The FTP listing parser misreads Unix entries. A directory whose permission string is anything other than full rights is taken for a file. A name with repeated spaces loses everything before its last word. Updater needs the correct names and folder flags to fetch the right files.

Today DirItem only counts a Unix row as a directory when its origin string contains exactly "drwxrwxrwx". The "2015_03_01" entry probably carries other rights, so it comes back as a file. I'll make the rule "permission string starts with d" and flip that expectation in the existing listing test to true.

DirItemByColumns splits the whole row on every space. Name is then the last column, so "setup  file.exe" comes back as just "file.exe". I'll cap the split at 9 parts so the ninth keeps the rest of the row intact, spaces included. LastWrite is parsed from the entire row. I'll feed VFTP_DateTime only the three date columns. Links is an SByte, which overflows past 127, so I'll widen it to int.

A new test should parse one Unix row and pin the whole name, the size, and the date. It should expect March 1 at 10:20 in the current year, since the row gives no year. It should pass VExt.ErrorMessage as the failure text so a parse exception is visible.